The rendering surface base class stores its pixel dimensions in fields called captionHandle and urlHandle. Those names say nothing about width and height. Every surface type and the imaging code that turns 8-bit gray surfaces into 1-bit output, through error diffusion, ordered matrix dithering and plain thresholding, reads these fields to compute row strides and loop bounds. Anyone reading that code has to remember which handle means which axis, and a mix-up would quietly corrupt images. The fields should carry names that state they are the surface width and height. Rendering behaviour must not change.

Right now the base rendering surface keeps its pixel width in captionHandle and its pixel height in urlHandle. The imaging routines use captionHandle as the source row stride and the inner loop bound, and urlHandle as the outer loop bound. They also compute the byte stride of the packed 1-bit destination as (destination.captionHandle + 7)/8. The error diffusion path passes both fields on to SaveToolbar as the image extent. It is unclear why the fields got these names. Nothing in the arithmetic ties them to captions or URLs, so every reader has to translate them back to width and height.

The fix is to rename the base fields to width and height and update every reader. I prefer this to adding a Width/Height property that wraps the old fields. A wrapper would leave the misleading names in place on the base class, and the surfaces already assign and read the fields through base. directly, so a straight rename keeps the hot pixel loops exactly as they are. One thing to watch: several methods, such as GetSpan, SetSpan, FreePlugin, RebuildTreeNode and the sub-region copy, have parameters named width and height that would now shadow the fields. Those sites must keep the base. qualifier so that the row strides and the Bounds construction still refer to the surface and not to the argument. In the imaging loops the local loop variables are also called width and height, but there the fields are always reached through source. or destination., so nothing is ambiguous.

Beyond the three dithering routines, the same rename has to happen in the single-channel, gray and RGBA-int surfaces, in their constructors, pixel and span accessors, region copies and stream writers. Any other surface type or caller that touches these fields probably needs the same update, and I should search the project for remaining uses of captionHandle and urlHandle.

Since this is a pure rename, a test should show that output is unchanged. The test should threshold, matrix-dither and error-diffuse a non-square gray surface whose width is not a multiple of 8, for example 10 wide, and compare the packed bytes against known results. It should also check GetPixel/SetPixel round trips and the sub-region copy on a surface with a non-zero origin.